The maintenance-standard detail log browse form (text key UI_SVC_0218) is out of step with the current UI framework and service proxies. It still uses the old browse style, the old Query and Detail toolbar buttons, a by-reference parameter on the detail-log list call, and a number-formatting helper for the mileage columns that the framework has moved away from. The form should build against the current framework and work as before. Refreshing should load the log for the chosen standard, maintenance time and date range, and the mileage columns should still show as whole numbers.

Right now the form's init sets SelectedStyle to STStyle.Browse. GetButtons offers Query, Modify, Add, Detail and Close. The toolbar click handler acts only when the button is ToolButton.Query and then calls DataRetrieve. All other button indexes return true and do nothing. DataRetrieve formats the two date pickers as yyyyMMdd and calls vProxy.GetMntnStdDetailLogList, passing plstOutMntnStdDtlLog by ref. It binds whatever comes back to dgvSTSPBrowse under "DO_MAINTAINSTDDETAILLOG", even an empty list or a false result. Then it formats nMntnRate and nNewMntnRate as currency and nBeginMile and nEndMile with SetColumnFormatNumber0Fix.

The framework now uses STStyle.STSP for this kind of single-grid browse screen. It uses ToolButton.Refresh where Query used to be and ToolButton.Browse where Detail used to be. One of the other forms I'm updating makes the same Query-to-Refresh move and a change to STSP style, and it also switches its proxy list call from ref to out. So I'll make the same moves here rather than add a local adapter. The click handler has to check Refresh, or the new button would do nothing. The old using of SOLRIFEN.UI.Interface no longer seems needed, so I'll drop it. That's worth confirming with a build.

For the mileage columns I'll call SetColumnFormatCurrency with a decimal count of 0. I'm assuming this is the current way to get a whole-number numeric display. I should check that it adds no currency symbol or grouping that the old helper lacked. The switch to out means the proxy must assign the list. Whatever the list held before the call no longer counts, which is fine because DataRetrieve binds the result straight away. The binding order stays as it is, since the formats depend on the columns the data source creates.

A test should check four things. Pressing Refresh makes DataRetrieve call GetMntnStdDetailLogList with the selected standard ID, maintenance time and both dates. The grid binds even when the call returns an empty list. The rate columns show as currency. nBeginMile and nEndMile show with no decimals. The Browse button should still return true without side effects, as Detail did before.